The discovery tests cannot build the discovery services and view model from their test container, because it does not provide the settings objects those classes need. The container should supply the real discovery settings, as one shared instance, so the tests run against the real configuration.

The test setup registers FinderService, ListenerService and DiscoverySettingsViewModel as singletons, but it registers no settings. Some of these classes probably take DiscoveryServiceSettings or the base ApplicationSettings in their constructors, so resolving them fails. The shared common tests are dropping their own TestSettings class and moving to real app types, so I want the discovery tests to use the real DiscoveryServiceSettings as well.

I register DiscoveryServiceSettings as a singleton. I then map ApplicationSettings to it with a factory that calls GetRequiredService for that singleton. I avoid a plain AddSingleton<ApplicationSettings, DiscoveryServiceSettings>, because that creates a second instance, and consumers of the base type would then disagree with consumers of the concrete type. I need usings for the Common and UI.Data namespaces. I still need to check what DiscoveryServiceSettings itself depends on and whether it reads a settings file on creation. A test should confirm that the view model resolves, and that resolving ApplicationSettings and DiscoveryServiceSettings returns the same reference.